The tuning defaults for the low-health heartbeat, own-thump level and shot whiz radius exist only as bare numbers typed into the field initializers. The same pattern appears elsewhere, such as the hitmarker outline opacity, which is typed twice (once at declaration and again in its reset), and the look-jump guard limits in the input code. A value like 0.85 or 2.5 can be changed in one place and silently left stale in another. Each default should have one named source that initializers, resets and tests all read, with today's values kept exactly as they are.

Right now every tunable in this audio component gets its default from a literal. OwnThumpDb starts at -10, HeartbeatBelowHealth at 30, HeartbeatMinLevel at 0.45, HeartbeatVolume at 1.0, HeartbeatPitchAtZero at 1.3, HeartbeatFadeSeconds at 0.3 and WhizRadius at 2.5. Nothing else can refer to "the default" except by copying the number. Any reset path, test or settings screen that wants the factory value has to duplicate it and hope it matches. The hitmarker code in another file shows the failure mode plainly: OutlineAlpha is 0.85 at declaration and 0.85 again in Reset, with nothing tying the two together.

I'll give each of these a named default, DefaultOwnThumpDb, DefaultHeartbeatBelowHealth and so on, and point the field initializers at them. They sit unqualified in this class, probably as const floats next to the fields so the values stay readable in one place. Each one has to carry exactly the current value so no behaviour shifts. I prefer simple constants over a defaults asset or a "copy from a fresh instance" reset. The fields are plain public floats, the Range attributes are fixed bounds, and a compile-time name is the least machinery that removes the duplication.

There are some edge cases. These are serialized fields, so scenes and prefabs that already hold values keep them. The initializer only matters for newly added components and editor resets, which is fine because the values don't change. Each constant must stay inside its Range bound, for example -18..0 for the thump and 10..60 for the health line, or the inspector would clamp a fresh default. Several tooltips still spell numbers out in prose ("2.5 m", "30 is the same line"). Those are text and won't follow the constant, so whoever retunes needs to update them by hand.

The same treatment goes to HitmarkerRules, where both the OutlineAlpha declaration and Reset read DefaultOutlineAlpha. It also applies to the input guard's MaxCountsPerSecond, MinCountsPerFrame and MaxClampFrameSeconds. A test should check that a freshly constructed component's fields equal their named defaults, and that each default sits within its Range. For the hitmarker, it should check that Reset after a change restores OutlineAlpha to the same default the declaration uses.